The laying lens can crash while the cursor moves around a layout. When no panel is found under the cursor, the code still reads its kind and fails. It should simply show no cursor size readout in that case, and tracking should keep going without an error.

In the lens update, after the check that reports "the section at an edge" and returns, the code reads panel.Kind to decide whether the cursor sits Inside, on an Edge or on a Corner. If so, it builds a LensSpot of kind Cursor at st.Cursor.Value, using LayLens.SizeWords for the words, and sets live to true. The panel value is probably a hit-test result that comes back null when the cursor is over nothing. In that case reading Kind throws a null reference. That fits the symptom of a crash as the pointer leaves any panel.

The smallest fix is to check for null inside the existing condition. A null panel then falls through the same way as a hit of some other kind: no cursor spot and live left unset. I could instead return early on null, but that might skip whatever logic follows this block for non-hits, so I would rather keep the flow the same. A test should hit-test a point away from every panel and confirm there is no exception and no cursor spot. It should also confirm that Inside, Edge and Corner hits still produce the cursor readout.